The two windows for entering a response taken over the phone mark it with different transport values: one uses `Verbal`, the other `DPU_ASU_ZPS_OGD`. A phone response should carry one phone transport everywhere. That includes the response, the matching request and the generated code, so that stored responses can be recognised and checked the same way whichever window produced them. These windows should also keep building once the project adds new code alongside them.

In this window, `Kod` comes from `Utils.GenerateResponseKod`, which is passed `TransportEnum.Verbal`. The response and the request built here also set `Transport = TransportEnum.Verbal`. The other phone-entry window does the same with `TransportEnum.DPU_ASU_ZPS_OGD`, in both `GenerateCheckSumForEmptyReport` and its request and response objects. The code depends on the transport. When a stored response is checked later, the code is regenerated from that response's own `Transport` field. So the value passed into the generator and the value stored on the response must always be the same. The fix is to switch every occurrence in both windows to one phone value together. If I changed only some of them, a code would no longer match when it is regenerated.

The incoming window keeps `TransportEnum.SystemMonitoring`, since those responses really do arrive through the system. It only needs its `Utils` reference qualified. I am spelling out `Converter.Utils` at each call (`GenerateResponseKod`, `ReadFile`, `GenerateCheckSumForEmptyReport`) rather than relying on a using. Probably another `Utils` becomes reachable from these namespaces, and the bare name would then be ambiguous. Responses already saved with the old transport values probably still need a look, because their codes were generated with those values.

A test should pin down three things for a phone response. The transport stored on the response equals the one used to build `Kod`. Regenerating the code from the stored response gives the same string. The request and the response agree on the transport.